Some call sites in the pattern presentation code use named arguments that no longer match the parameter names of the constructors and methods they call. Examples are the visual data source and the rebuild-visuals parameter. Because of this the project no longer compiles. These call sites need to follow the current API so the build works again and visuals are still produced as before.

GetVisualDataSource builds an EntityVisualDataSource using named arguments editablePattern and presentationSettingsSource. The rebuild code builds a RebuildVisualsParameter with entityVisuals, pathVisuals and perimeterVisuals. Those constructors now take the names pattern, settingsSource, entities, paths and perimeter, so the old named arguments no longer bind. The values passed in stay the same: EditingSource.EditablePattern, EditingSource.SettingsSource and the three visual collections. Only the argument labels change. I am keeping the named-argument style instead of switching to positional arguments. Several of these arguments are of the same kind, and labels stop them from being quietly swapped.

The same API change affects other places. GetPathEntities now takes a PerimeterPathOptions. SetupInteractivePoints takes an extra boolean. ReplaceEntities has renamed named parameters in the actions code. Those call sites need matching updates. The real check is a clean build. A rebuild test should also confirm that the entity, path and perimeter collections are cleared and then filled again as before.